Collectible sets slowly slide along the road as the player goes on. Each set moves forward by 430 per segment, while the road pieces move by 426. Over a long run the sets drift out of place. Each set should keep the same spot on its road piece however far the player gets.

Every time a new segment is placed, the script puts down a collectible set at _Zdistance. It then adds 430, and it does this in two places. The road pieces advance by 426 per segment; the test expectation has _Road_2 at 1278, which is 3 × 426. So each new set lands 4 units further ahead than the last, and the gap keeps growing. I could derive the collectible position from the road piece's transform, but the script works with a plain integer step. Changing that step to 426 fixes the drift with the least disruption. Both increments have to change together, or the two placement paths would disagree.

The first set's position does not depend on the step, so its initial offset from the road is kept. Only the spacing changes. The comment on _Zdistance still says it grows by 430 and sits one step ahead of the road, so it needs updating. In the test, the first set should still sit at 430. After hitting Enter_Marker_1, the set should be at 856, not 860, and only one collectibles clone should exist.